The battle-end code in SwipeBattle fills in a helper's last HP rate with a conditional that casts a plain literal zero to int in three places, once per troop-setting branch and once for the end parameter. The cast adds nothing and makes these already long lines harder to read. Please tidy these expressions so they read cleanly. The values sent when a battle ends, including the case with no helper, must stay exactly as they are.

Today each of the three spots picks between `(int)0` and `helperData.lastHpRate`, depending on whether `partyData.helperData` is null. The two `SetTroops` calls pass the result as an argument, and the third assigns it to `m_BattleEndParam.lastHpRate`. Right after that assignment, a value of 0 is rewritten to -1. The cast on the literal is noise: a bare `0` is already an int constant. If `lastHpRate` is an int, as it very probably is, the conditional's type and value are the same with or without the cast. So I want to drop the cast and leave the null check and both branches alone. Rewriting the null test with a null-conditional and a null-coalescing operator would also work, but it changes the shape of the code more than this tidy-up needs.

I still need to check the declared type of `helperData.lastHpRate`, the matching `SetTroops` parameter and `m_BattleEndParam.lastHpRate`. If any of them is a narrower or non-int type, dropping the cast could change how the conditional's type is worked out, or stop it compiling. A test should pin down the behaviour that must not move. With a null `helperData`, `SetTroops` receives 0 and `m_BattleEndParam.lastHpRate` ends up -1 after the existing check. With a helper whose `lastHpRate` is non-zero, that value passes through unchanged in both `SetTroops` branches and in the end parameter.